In the content-check tester, reading a message from a file does not stick. After I pick an .eml file, the "message from file" box does not end up checked, and the check runs on the typed fields instead of the loaded message. Anything only the real message carries, such as a header, is lost, so a rule that matches on a header shows the wrong verdict. The loaded message should stay the one being checked, with the box checked, so the tool shows what the service would do with that message. A UI test should cover this.

Today the handler for reading a message from a file loads it through moPop3Client.M_IncReadMsg and calls EnableControls(false). It sets chkMsgFromFile to checked and enabled, then fills txtSenderAddress, txtSubject, txtHtml and txtAttachments from the loaded message. After that it runs the check at once. With the box checked, cmdTry_Click is meant to skip rebuilding the message from the fields, so the loaded message, headers and all, is what the rules see.

The order is the problem. The box is set before the fields are filled. Filling them fires the form's own reactions to edits. A comment nearby already warns that something "would be cleared again", and I think a text-change handler on those fields treats any edit as the user departing from the file and clears chkMsgFromFile. If so, by the time the check runs, the box is unchecked and cmdTry_Click rebuilds a message from the fields. That message has sender, subject, body and attachments, but none of the file's other headers.

The smallest fix is to set chkMsgFromFile.Checked and Enabled after the fields are filled, just before the immediate check. Another option is to suppress the text-change handling during the load with a guard flag, or to detach the handlers while the fields are filled. That adds state for one spot, and a guard that is not reset would break real edits later. Reordering keeps the existing rule intact: a real user edit after loading still clears the box, which is right, since the fields then no longer describe the file. I should still read the handlers to confirm nothing else resets the box, for example EnableControls.

An edge case is the check that runs right after loading. It must see the box checked, and with the new order it does. The box also has to stay checked while the result is read back, so the test asserts both the box state and the verdict together.

The test extends TryContentCheckAndRoutingShowWhatTheServiceWouldDo. It adds a third rule, "Flag", which intercepts on an exact string match of header X-Flag equal to "yes". It writes flagged.eml, whose subject is "Lunch", so the subject alone would give NotIntercepted, as the existing third case already shows. Only the header can make it Intercepted. The steps click cmdReadMsgFromFile, then fill in Mono's open-file dialog. That dialog is a DialogForm whose owner is the FileDialog. I reach its private fileNameComboBox and openSaveButton by reflection, set the path, and click open later on the dialog's own loop. These private names are Mono internals and could change, but they are the only way to drive that dialog without a real user. Next the test waits until no visible DialogForm remains, and records chkMsgFromFile.Checked joined with the result text.

The assertion pins "True|" followed by the Intercepted text. That catches both failures: the box cleared, and the message rebuilt from the fields, which would give NotIntercepted. The new result goes in at index 3, so the two routing assertions move to indexes 4 and 5. Their expected texts stay the same.